The IPC client code builds up compiler and analyzer noise. Socket.Send results get stored in locals that are never read. The loopback address is parsed from a string literal. A terminator byte is written as a cast character literal. We want the warnings gone with no change to behavior, so that real problems stand out in build output.

The connect path builds the server endpoint by parsing "127.0.0.1" even though IPAddress.Loopback is that same address. In two places, the connect message and the disconnect message, the code assigns _ServerSocket.Send(data) to iSendResult and then never reads it. CreateIpcMessage writes (byte)'\0' into data[5], which is just zero with an extra cast. None of this is a bug, but it triggers unused-variable and style warnings. This cleanup belongs with other code that drops unused results such as BeginWrite, ReadXml and TryRemove.

I could check the byte count from Send against data.Length instead of discarding it. That would change behavior, though, and this is meant to be a pure cleanup, so I only drop the assignment. szFullServer still holds the literal string, and that stays as it is. The AddressFamily.InterNetwork socket matches the IPv4 loopback. A test should confirm that the message bytes CreateIpcMessage produces are unchanged and that connect and disconnect still send the same data.